NFS-e cancellation does nothing today: calling CancelarNFSE always comes back False, never reaches a municipal web service and sets no error. Cancellation should work for every city the component already consults lots for, in each city's production or homologation environment. It should follow the same contract as ConsultaLote: an optional path in XmlRetorno where the response is saved, messages on request, and the error in RetornoErro. Separately, the Joinville lot consultation is broken. It never calls the service and never returns anything, so Joinville users cannot check their lots either.

Right now CancelarNFSE is an empty body, so it returns the default False without ever touching a service. The Joinville branch of the lot consultation has a different problem. It hands the request string to XmlDocument.Load, which takes a path or URL, not XML content. It then adds the certificate to the production or homologation client but never calls anything, so objServidor and XmlRetorno stay unset. I switch that branch to LoadXml and read Cnpj, InscricaoMunicipal and Protocolo from the request. I pass Cnpj and InscricaoMunicipal as a Prestador, from the production or test namespace, to ConsultarLoteRps, with Protocolo as a separate argument. The Joinville client returns a typed object rather than a string, so I serialize it with XmlSerializer through a StringWriter to give XmlRetorno the same textual form the other cities return.

For cancellation I follow ConsultaLote's structure instead of inventing a new one. I load the internal file, read EMISSOR for CODIGO_CIDADE and AMBIENTE_PRODUCAO, and whitelist the supported city codes up front, rejecting anything else with a clear message. Then I select the certificate and stop early if none is chosen. The cancel request is always signed, so the certificate is required in every case, not just for some cities.

The NFS-e number comes from xmlRecibo, the XML ConsultaLote returned. Providers differ in namespaces, so I use a local-name() XPath to take the first Numero under InfNfse rather than tying the lookup to one namespace. A request builder in LayoutsNfe has to exist that takes the number, the emitter node and the city code. I sign its output on InfPedidoCancelamento, with Pedido as the parent. That builder needs writing or checking for each city's layout, and it is the main piece of work outside this function.

I keep the dispatch in one Try, because the error handling is identical everywhere: on failure, the message goes to XmlRetorno when a return path was given and to RetornoErro otherwise, which is what ConsultaLote does. Recife-style Nfse_v01, Vila Velha, Dranevia and São José each take the signed string, and the last two also need their header. Itajaí picks the PublicaBr production or test service. Joinville again needs an XmlElement (the Pedido node) and a typed result that I serialize. Novo Hamburgo's homologation client derives from the production class, so one variable typed as the production class covers both. Every remaining whitelisted city falls to Ginfes with its header, in production or test.

Success has to mean the same thing it means in ConsultaLote for each provider. São José succeeds only when an empty ListaMensagemRetorno element appears. The ABRASF-style services succeed when ListaMensagemRetorno is absent. Ginfes and Itajaí succeed when there is no Correcao. On success I clear RetornoErro and, if a path was passed in, load the response and save it there. On failure I move the response into RetornoErro, blank XmlRetorno and optionally show it.

Tests should cover several things: an unsupported city code returns False with the message naming the code; a cancelled certificate selection returns False; the number is taken from the first InfNfse/Numero whether or not the recibo is namespaced; and each success rule is applied to the right city group. They should also check that a service exception routes the message to XmlRetorno or RetornoErro depending on whether a path was given. For Joinville, the consultation should build the Prestador from the request's Cnpj and InscricaoMunicipal, pass its Protocolo alongside, and return serialized XML in both environments.